If a listener raises another Dralavia event during dispatch, the inner dispatch unlocks the dispatcher and applies pending listener additions and removals while the outer loop is still iterating. Nested dispatches should keep the dispatcher locked and leave those pending changes to the outermost dispatch.

Today DispatchDralaviaEvent sets m_bLockedForModification to true, loops over the listeners calling OnDralaviaEvent, then sets the flag to false unconditionally and merges m_AddedListeners (and probably the removed list) into the live collection. When a listener dispatches another event from inside its handler, the inner call clears the lock and applies pending changes while the outer loop is still walking the collection. Any add or remove after that point in the outer loop changes the list directly, and the outer iteration is likely to break or skip listeners.

I'll save the previous lock state in a local bWasLocked, restore it after the loop instead of writing false, and return early when it was already set. Only the outermost call then applies the pending changes. I'm keeping one lock flag rather than adding a depth counter, because saving and restoring the flag already handles any depth. A test should dispatch an event whose handler dispatches again and adds or removes a listener. It should check that the outer loop finishes cleanly and that the change shows up only after the outer dispatch returns.